When SQL expansion in the query and scalar commands returns anything other than Continue, the command silently reports OK with no return value. Callers cannot tell that nothing ran. The commands should pass the expansion's result back so that failures and other outcomes reach the caller.

Today both the data-table path and the scalar path call sql.Run(shell, node, db.Db.DbType, db.Parameters, out sql_temp). Only when res equals WELVINIAReturn.Continue do they run db.Db.DataSet or db.Db.ExecuteScalar and call SetReturnValue. Any other result falls through the if block. The method then apparently returns its normal success value. The old comment says this outright: it returns OK with no return value set. That hides expansion errors and any control-flow result the expansion meant to signal.

The smallest fix is an else branch in each method that returns res directly. This keeps the existing try/catch and the Continue path unchanged. I prefer it to mapping res to a generic error, because the caller knows better than these methods what a non-Continue value means. I also update the comment. A test should pin down that a non-Continue expansion result comes back unchanged from both methods, that no query runs in that case, and that the Continue path still sets the first table or the scalar. Other query-style methods in the file probably need a look for the same fall-through.